The session registry methods that register and remove a session's serialisation listener are called `ali` and `alk`. Those names say nothing about what they do, so the serialisation service's call sites are hard to read and to review. The methods should have descriptive names, with behaviour unchanged.

Today the serialisation service calls `SessionRegistry.ali(cleSession, writer)` before it waits on the open stream. It calls `SessionRegistry.alk(cleSession)` in two places: the explicit unsubscribe path and the point after the wait returns normally. The doc comments on these methods already say what they do. `ali` stores a `SerialisationCallBackWriter` for the session under `serialisationLock`, and `alk` removes that entry under the same lock. The names themselves are unclear and force a reader to open the registry to follow the flow. I'm renaming them to `AjouterEcouteurSerialisation` and `SupprimerEcouteurSerialisation`, which fits the French naming used in the rest of this code (`CleSession`, `RetourAvecErreur`).

This is a rename only. Signatures, locking and call order all stay the same, so behaviour should be identical. Every caller must be updated together with the registry. Beyond these call sites, I still need to search the project for any other references to `ali` or `alk`. A compile and the existing subscribe/unsubscribe tests should be enough to confirm nothing moved.